The 3D rendering drawers, including the surface corner release drawer, still compile against the old Staad graphics core API. We are retiring that dependency and want every drawer to build and draw against the General.Core.Drawing library instead. Release symbols should look the same as today: the same colour, partial transparency, line width and solid style.

SurfaceCornerReleaseDrawer gets IDrawingCore, RGBAColor and LineStyles from Bentley.Staad.GraphicsCoreApi. It pushes attributes and sets a material from the release colour at alpha 200, with a line width of 3.0f and LineStyles.Solid. I am swapping the import to General.Core.Drawing. The new namespace probably brings in a type that clashes with the bare IServiceProvider name. So I am qualifying the base interface as Services.IServiceProvider, which resolves to Bentley.LorneRia.Services, rather than using a using-alias in every file.

The width goes from 3.0f to 3, which suggests the new SetMaterial overload takes an integral width. I still need to confirm that against General.Core.Drawing. The same edit applies to the other drawers: the nodal time history, polygon, segment and ellipse drawers. Files that still use LINE_STYLE_SOLID become Solid. Bentley.LorneRia.Core imports move to General.Core, and the DataType members change to Force and Moment. A rendering test should check that the release symbol keeps its colour, alpha 200 and solid width 3.